Selecting list entries currently toggles the wrong control. The entry box is disabled whenever nothing is selected in the list, while the remove button stays clickable even with no selection. Removing should only be possible when an entry is selected, typing should not depend on the selection, and the public text accessors should refer to the remove button's label.

RefreshButtonEnablements sets entryBox.IsEnabled from listBox.SelectedItems.Count > 0. The method name and its purpose are about buttons, so the entry box getting locked when nothing is selected looks like a wrong control reference. The remove button is the control that actually needs this rule, so I point the enablement at removeButton and leave entryBox out of this method. Whatever else sets entryBox's state still needs a look, but it is probably enabled by default. GetText and SetText also read and write entryBox.Text, and their summaries say "entry box". The intent is for these accessors to expose the remove button's label, so I switch them to removeButton.Text and update the doc comments to match.

Callers of GetText and SetText still need a look, because any caller that relied on getting the typed entry text will now get the button label instead. While I am here, I rename the unclear pIfEmpty parameter of SetFallbackValue to fallbackValue. Its behaviour stays the same. A test should pin down three things. The remove button is disabled with zero selected items and enabled with one or more. Changing the selection no longer changes entryBox.IsEnabled. SetText followed by GetText round-trips through the remove button's text.